The routine description form (the routine, its head, what to consider) cannot be built or used. Its model class does not compile against its base model, and it cannot be created from a form item or from XML. It should work like the other audit forms.

Today the nested metaclass jj of TMvRoutineDescription_Model derives from TMvRoutineDescriptionModel.jk. It sets FClassParent to jk.bsu. The file also imports Cyvevia.Delfi.Utils. I expect the jk/bsu pair and that import do not resolve, so this unit breaks the build. I am giving TMvRoutineDescriptionModel a proper body. It derives from TAuditFormMd and takes the item and CreateXml constructors. Its metaclass jn has a static singleton blr whose parent is TAuditFormMd.MetaClass.Instance. Here jj then derives from jn and points FClassParent at jn.blr, and I drop the unused import.

Inventing a jk alias would only hide the mismatch. Naming the parent after the real metaclass keeps the class chain honest. The derived form needs its own constructors that forward to the base, and jj still needs its bst field. The ordering rule in the comment stays: bst is set first, then the outer class constructor runs once. A test should probably create both model classes from a TMvFormItemMd and check that the class parent chain reaches TAuditFormMd.